After login, the app writes the user's password to the device's files as plain text, and the change-password screen compares the old password against that text. Only a salted one-way form should be on disk, and checking the old password must keep working. Separately, a failed data-engine reload after a refresh is ignored.

Right now the login flow takes the session token from the response, then writes ContextService.Password straight into the "password" file next to the token and the last valid email. The change-password view reads that file and compares it with the typed old password using a plain string inequality. I want the file to hold a random salt plus a PBKDF2 hash of the password instead. That means putting a hashing helper and a matching check in ContextService and switching the change-password comparison to the check. I prefer a per-write salt over one plain hash because the same password then never produces the same stored text twice. The check has to return false for a store that is not in "salt:hash" form rather than matching it. A file written by older builds still holds the raw password, so it will fail until the next login rewrites it. Probably that is acceptable.

In the refresh path, the code saves all_user_data and then calls DataService.initDataEngine but drops its result, returning response.valid_response. I want the engine's outcome returned from that branch. Its return convention still needs a look, because the diretta helpers return true on failure. Tests should cover that the stored text never equals the password, that the right password matches and a wrong one does not, and that two writes differ.